The data access methods in the Us.DAL layer open a fresh OleDb or SQL Server connection on every call: both DataskyDataCreateDs overloads and both DataskyDataCreateDT overloads. Nothing makes sure those connections are released when a query throws, so a bad SQL string or a timeout can leave a connection open until the garbage collector reaches it. Under load this can drain the connection pool and make later requests fail. Every connection these methods open should be released when the method exits, whether it returns normally or throws. Callers should see the same results as today.

Each of these eight methods has the same shape. It creates a connection, either an OleDbConnection or a SqlConnection, sets its ConnectionString from SkyDBConnStr and opens it. It then builds a command and fills a DataSet or DataTable that it returns. The OleDb variants call skyConn.Open() directly, and the Sql variants do their work inside a try. I still need to check whether each method calls Close on every path. Even if it does, a Close placed after the fill, and not in a finally, is skipped when the fill throws. That is probably how connections leak: a failing query leaves the connection open and never returned to the pool.

The narrowest fix is to make each connection variable a C# 8 using declaration. The connection is then disposed when the method's scope ends, on both the normal and the exception path. I prefer this to wrapping each body in a using block or adding try/finally with Close. A using declaration changes one line per method, keeps the indentation and the existing try/catch untouched, and keeps the bodies easy to compare with the unchanged code. It also matches what I am doing to the ODBC helpers in Us.FrameWork, where the OdbcConnection locals get the same treatment.

For edge cases, the returned DataSet and DataTable are disconnected objects, so disposing the connection after the return value is built does not affect callers. Any explicit Close already in these methods stays harmless, because Dispose after Close is a no-op for these providers. The connection is declared before the try in the Sql variants, so disposal covers the catch path too. I am leaving the OleDbCommand and SqlCommand locals as they are, since the connection is the pooled resource that matters here. Using declarations need C# 8 or later, so I need to check the project's language version before relying on this.

A test should run each overload with a deliberately invalid SQL string and confirm the connection ends up closed. One way is to check that repeated failing calls do not exhaust a small pool, for example with Max Pool Size set low. A valid query should still return the same rows and table name as before.